Every option property on the video encoder wrappers casts `Options` to `BaseOptions` before reading or writing a value. This makes dozens of accessors noisy and easy to get wrong. The accessors should read the typed option tables directly, with behaviour unchanged.

Today `num_output_buffers` and `num_capture_buffers` read and write through `((BaseOptions)this.Options).Int[...]`. The sibling encoder classes repeat the same cast for `Int`, `Bool`, `String` and `ImageSize` lookups. The cast is pure ceremony. It exists only because `Options` is not typed so that these tables are reachable without it. For plain `Options.Int[...]` to compile, the declaration of `Options` in the shared base probably has to expose `BaseOptions`, or something that offers the same tables. That still needs a look, along with every other encoder class that carries the cast, so the cleanup is done in one sweep rather than piecemeal.

I keep each accessor's logic intact. The option keys stay exactly "num_output_buffers" and "num_capture_buffers", since the key string is the only link to the option definition. Values stay `int?`, so an unset value still reads back as null. The `DefaultValue` attributes are untouched. A test should round-trip both properties, including assigning null, and check that the stored keys are unchanged.